Fire-fighting jobs pick the wrong fire blocks. Colonists should only try to put out blocks that are actually igniting or burning. Today the checks accept a different state alongside FIRE. Without the fix, extinguish jobs may target blocks that need no extinguishing.

In NpcJobBuildComponentAction, two checks gate extinguish work on fireBlock.State. One returns false and the other returns jobSelectInfo.RetNull() unless the state is FireBlock.STATE.NORMAL or FireBlock.STATE.FIRE. The accompanying comment says recover-state blocks belong to the clean-ground job. The intent is that the burning phases qualify, which means IGNITE and FIRE. NORMAL is probably the untouched, not-yet-burning state, so accepting it is wrong, and it leaves igniting blocks out. Other enum comparisons elsewhere in the project are being corrected in the same sweep.

I will change both checks to IGNITE or FIRE and update the comment to match. Keeping the two checks identical matters, because the job-validity test and the job-select path must agree. If they drift apart, a job can be selected and then rejected. A test should confirm three things: IGNITE and FIRE blocks are accepted, RECOVER blocks are rejected, and NORMAL blocks are rejected in both paths.